Many view code-behind files carry stale using directives for namespaces they no longer need. This clutters the code and triggers warnings. Some attribute arguments also rely on partial namespace paths to FlowKey that read ambiguously. The views should import only what they use and still compile and behave the same.

This view file imports TraceApp.DAL.NotificationClasses, Xamarin.CommunityToolkit.Extensions, TraceApp.Configuration, Dranelia_XamarinWidgets.DataList, GF_Ui.Controls, Dranelia_XamarinWidgets.Menu and TraceApp.Utils.Log. As far as I can tell, nothing in the class uses any of them. The imports it does need stay: TraceApp.Abstract, DAL, Model, SQLTableModel, ViewModels, Utils, the Xamarin.Forms namespaces and GF_Ui. I'll rely on the compiler to confirm that each import I drop really was unused, because an extension method or a XAML-referenced type can hide a dependency. Extensions imports are the trickiest here, since a call site keeps compiling only while that namespace stays imported.

Other views get the same cleanup. In their FlowSequenceInfo attributes I'm replacing the partial paths SQLTableModel.FlowKey and Model.SQLTableModel.FlowKey with the full TraceApp.Model.SQLTableModel.FlowKey. That way they resolve the same regardless of which usings are present. In JobDataView I'm adding an alias for the Syncfusion SelectionChangedEventArgs to avoid a name clash. The check that matters is a clean build with no new errors, plus a look that XAML-compiled pages still load.